On the settings screen, the handlers for the five dropdowns can fire more than once for a single selection. The dropdowns are the translation language, message text size, message bubble color, message text color and video quality. This happens when the dropdowns are set up again during the same activity lifetime. Each extra firing repeats the settings update, which can cause redundant work or odd behavior. Each dropdown should react exactly once per selection, however many times the screen initializes its dropdowns.

Each Init…Spinner method finds its Spinner with FindViewById and attaches a handler to ItemSelected. The handlers are TranslationLanguage_ItemSelected, MessageTextSize_ItemSelected, MessageBubbleColor_ItemSelected, MessageTextColor_ItemSelected and VideoQuality_ItemSelected. If an init method runs a second time against the same view instance, the attach runs again, so the same handler is subscribed twice. Every selection then invokes it twice. What triggers re-initialization probably lives elsewhere in the activity, perhaps in a lifecycle method or a view-model refresh, and I still need to check that.

Because the handlers are named methods, removing the handler immediately before adding it is a no-op the first time and keeps exactly one subscription afterward. This is simpler than adding a per-spinner "already initialized" flag. A flag would also skip the adapter and selection setup that follows, and that setup probably needs to run again on refresh. Moving the subscription to a one-time spot such as OnCreate would split each spinner's setup across two places. The unsubscribe-then-subscribe pattern keeps each method self-contained and idempotent.

One edge case remains. Re-assigning the adapter or selection may itself raise ItemSelected once, and that is unchanged by this fix. Any other place in the class that subscribes these handlers without removing them first still needs a look. A test should call each init method twice, change the selection once, and assert the handler's effect happens a single time, for all five spinners.